Fixing a posting run should work from the payroll run itself, not only from its assignment setup. Fixing by the run must fix its account rows, and releasing the run must unfix them so corrections can be made before fixing again.

The existing test only fixes through the assignment. It calls FixiereKontierungslauf on RWManager with a null first argument and the config from FibuConfigBasis.GetConfigfromLL. It then checks that GetNichtFixierteKontos is empty and that the setup's Data(...).fixiert is 1. Fixing by the run key, and undoing a fix, have no test. Users need both paths: fix a whole payroll run, and release it again. The release matters most, because a fix that cannot be undone locks the rows.

I plan to drive the run path through the same method. I pass the run key as a named argument, and a fixing flag of 0 to release. Each new path should probably go down to the same row-fixing logic, not copy it. The method body still needs a look to confirm this.

The widened test should pin down the order. Fixing by the run empties the unfixed-account list. Releasing by the run fills it again. The assignment fix then still empties it and sets fixiert to 1. This shows that a release leaves nothing behind that blocks a later fix.